The working history calendar form (就労カレンダー) sets MS UI Gothic 12pt once on the whole form, and every child control picks that up by inheritance. The labels and close button really are meant to be 12pt MS UI Gothic. But the form as a whole should not impose that font on everything it hosts. We want those labels and the button to keep exactly the look they have now, with the font stated on each of them. The form itself should fall back to the default font, in line with how the other screens are being reworked.

Right now InitializeComponent assigns this.Font on the form itself, near the end next to Name, StartPosition and Text. None of the individual controls carries its own Font. uiLabelCompany, uiLabelWorkerNumber, uiLabelWorkerName, uiButtonClose and label1 through label7 all get their 12pt MS UI Gothic only through ambient inheritance from the form. So their appearance depends on a setting they don't own. Anything else placed on this form, or added at runtime, also silently becomes 12pt.

I want to move the font down to the controls and take it off the form. For each control that is supposed to look this way, I'll set Font to exactly the value the form uses today: "MS UI Gothic", 12F, Regular, GraphicsUnit.Point, gdiCharSet 128. Then I'll delete the form-level assignment. Because each value is identical to the inherited one, those controls render the same as before. The difference is that the font becomes an explicit property of each control rather than something it happens to inherit. Each assignment goes at the top of that control's block, ahead of AutoSize and Location, next to the other per-control settings.

The other route would be to keep the form font and override it on the few controls that should differ. I don't want that. It keeps the form as the source of truth and leaves every future control inheriting 12pt by accident. Other forms in the project are being given the same explicit per-control Font lines, for example on uiTitleSeparater, uiButtonClose, uiButtonManual, uiTabMenu and several text boxes and labels. Doing it the same way here keeps the designer files consistent.

The edge cases are controls that inherit the form font but don't get an explicit assignment. uiLabelYm is added to Controls alongside the others, and I still need to check whether its block already sets a font or needs one too. There are also controls declared in the part of InitializeComponent between label7 and the Controls.Add calls. Whatever sits there will drop to the default font once the form stops supplying one, so I need to go through that section and decide control by control.

Code-behind matters here too. If it creates controls dynamically, or reads this.Font to size or draw anything, it will now see the default font rather than 12pt, and that still needs a look. If the form's AutoScaleMode is font-based, removing the form font could also change scaling, so I'll confirm what the form uses before relying on the layout staying put.

A test, or at least a check, should pin down that each of the listed labels and uiButtonClose reports Font.Name "MS UI Gothic", Size 12, Style Regular and GdiCharSet 128 after construction. It should also confirm the form's own font is no longer that value. Visually, the calendar header cells and worker and company labels should look the same as before at their current Location and size, with no clipping now that AutoSize is false on these labels.